The elite boss fight's tests only check that the fight starts: the bars show, the music switches and the first pattern runs. Nothing checks what the boss does afterwards. I want tests for each of its jobs. Phase patterns should run in order and the wave should come when asked. Hits should trigger the counter branch, cost HP and stamina, raise the phase, spend the spare life and kill the boss. The bars should follow the boss's data. Other cases are groggy on empty stamina, shuriken-dash skips, runner stop, per-entry pattern data and gravity, and node logs reaching the debug view. Without these, a regression stays hidden.

The test class drives a new game in SkyLand_06 until the intro hands the fight to the boss. `StartFight` then waits only for `boss.Blackboard` to exist. That tells me the boss is wired, not that its tree has a node running. Every test I want to add depends on the tree actually ticking, so I'll make the setup wait for `boss.CurrentNode` instead. I'll also keep a reference to `runner.tree` as it is at that point. That lets one test show that the tree which ran is a clone: its instance differs from the asset and the asset's root never started.

I'll drive everything the way the game does rather than calling node methods directly, because wiring is the thing that breaks. A `Hit` helper sends `RequestDamage` with the same shape as a player swing: amount, attack type, the player as source and knockback along x. For stamina and lives, the boss's private `bossRunTimeData` is read through `Wiring.Get`. For bullets, I take the set of active `Arrow`s and diff it before and after, so a new shot can be told apart from old ones.

The stage and profile change together with these tests. Max health drops from 6 to 4, so the start test's HP bar max becomes 4. Hits are easier to reason about with that number. One point leaves 3 (75%, still phase 1). A second point leaves 2 (50%), which crosses 70% and gives phase 2. Two more hit 0, crossing 40%, so the phase becomes 3, the spare life is spent and HP refills to 4. A further 4 kills the boss. At that point I check the Dead layer, the hidden bars, and that the outro brings the stage music back while the current node stays put.

The stage tree also gains two things the tests pin down. The counter branch becomes a repeat of two around counter-then-run-away, and the wave sequence gains a log node named "LogWave". The counter test checks, besides the recorded patterns CounterShoot 1 and RunAway 0, three things. The first is that `CounterShoot` arrives within a few frames. The second is that the run away ends near the farthest point, x of 6 or 18. The third is that the clone's `repeatTimes` is counted down to 0 while the asset's stays 2, so the repeat never mutates shared data. Phase 1 now runs a single idle, so the expected pattern list is AirUpper 3, GroundRow 2, Idle 0, TeleportShoot 2, JumpShoot 1, then LogWave. After that the spawn manager's first phase object must become active.

There are several edge cases I want covered. A defence request with negative stamina makes the boss groggy; I check the groggy branch ends with stamina at 5. A shuriken dash on a boss carrying a stick clears the weak point and moves straight on to TeleportShoot. Disabling the runner must reset the branch node to Stop and not started. For per-entry data I check the following:
- The simultaneous air shot fires three.
- The flipped side shot's first bullet goes right at frame 5.
- The ground volley waits at least 23 frames, roughly the 0.4 s post delay, before pairing.
- A jump to a higher landing point never yields a NaN velocity.
- Gravity returns to the profile's value afterwards.

Finally, the log test subscribes to `OnLogPosted` on every node of the running tree. It then expects those entries at the top of the boss's UI Toolkit scroll view, newest first, with the line count grown by exactly that many. `Patterns` probably runs the tree until a named node and records each pattern with its shot count. I should confirm it reports a count of 0 for non-shooting nodes like LogWave.